Generated Bond struct readers across the migration code ask the protocol reader about capabilities using inconsistent, ad hoc `Protocol` member names. Many of them are misleading about what is actually being checked. Readers should test the same three capabilities under one consistent set of names, so the checks read clearly and match the `Protocol` definition.

Each `Read(IProtocolReader)` makes the same three decisions. First, if the reader is not tagged, it falls back to `ReadUntagged`. Second, if the reader supports it, the reader is cloned so that skipping containers doesn't move the caller's reader. Third, in `ReadUntagged`, it records whether the protocol may omit fields. In this file those checks use `SchemalessProtocol`, `NeedsSkipContainerSize` and `UntaggedOnly`. None of these names describes what the branch does. For example, the clone decision is gated on something named after skip sizes. Other files use yet other names for the same three slots.

I'll map every file onto the `Protocol` names `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`, keeping the branch logic and the local variable names (such as `schemaless`) untouched. Renaming the locals would be tempting but adds churn. The sibling files in other namespaces need the identical substitution, and any remaining references to the old names still need a look. A test should pin down that a tagged reader goes down the tagged path. It should also check that a cloneable reader leaves the caller's position unchanged, and that a reader able to omit fields still deserializes defaults correctly.